On an Activity in Period statement, a credit memo dated in the period that fully pays an invoice from before the period is not added back into the balance forward. The statement then opens with the wrong Bal Fwd and the running balance does not end at the Amount Due. For example, Riverside Cafe's 1009 (dated 10/20/2026) is cleared by credit memo 4003 on 11/10/2026. For November the statement should open at 50.00 and end at .00. Payments already behave this way. Credit memos should behave the same in every statement style.

At present, every ProcessCreditMemo call in this file passes the statement date, the session, the invoice links, the balance-forward dataset, the combine flag and the statement type, but not the period start. The ProcessPayment calls next to them already pass dateFrom.DateTime. Inside ProcessCreditMemo, an applied amount raises BalanceForward only when the linked invoice is already in ListOfInvoices. When it is not there and the invoice is found again through workInvoice.Find, a row is written to dsBalFwdInvoice but BalanceForward is left alone. A fully paid invoice is not in the open set, so a credit memo in the period that closes an older invoice subtracts its amount from the running balance while nothing was added back to the opening figure. The statement then ends below the Amount Due, at -50.00 in the Riverside Cafe case instead of .00.

The fix belongs in that lookup branch. When the found invoice is dated before the period start, its applied amount goes back into BalanceForward. To do that, ProcessCreditMemo needs the start date as a new parameter placed after statementDate, the same position ProcessPayment uses. Every caller then has to supply it. In this file there are five calls: the balfwd and original pair, the open style, and the two combo calls. Each one gets dateFrom.DateTime.

I considered putting fully paid earlier invoices into priorInvoiceLink so the existing branch would catch them. That list means "open invoices", though, and it feeds other work, so widening it would probably change more than the balance forward. Working out the add-back in the form is also possible, but that would split the logic between the caller and StatementProcess. Passing the date follows the pattern payments already use.

There are edge cases. The comparison is strict: TxnDate < startDate. An invoice dated inside the period, or on the start date itself, gets no add-back, because its charge already shows among the period's rows and counting it again would double it. The open style passes null links, so it probably never reaches this branch, but it still needs the argument to compile. Any other callers of ProcessCreditMemo elsewhere in the project still need a look, and the compiler will point them out. The comment on the existing branch says the lookup branch leaves BalanceForward unchanged, which will no longer be true, so that comment needs correcting.

The test should add a customer whose earlier invoice is fully paid by a credit memo dated inside the period. It should check that the statement opens at "Bal Fwd | 50.00 | 50.00" and that the credit memo row runs to .00. That needs the company-file edit helper from the order-processing tests to be reachable from the statement tests, so it has to become internal. The existing Harbor Deli and Baker Hardware cases should stay unchanged, which confirms that open invoices and payments are not affected.